XComboBox stops working correctly after being unloaded and loaded again. This happens, for example, when it lives in a tab or a view that gets swapped out and back. On reload it no longer reacts to item container generator status changes, and it never cleans up on a later unload. The control should behave the same on every load cycle as it does on the first one.

The constructor subscribes to Loaded, Unloaded and ItemContainerGenerator.StatusChanged. XComboBoxUnloaded cleans up the positioner and clears EditableTextBox. It removes all three handlers, including Loaded, before clearing EditableTextBox. Its own comment admits the consequence: a control that is unloaded and loaded again never runs XComboBoxLoaded a second time. So after a reload, the element positions are not adjusted and the generator status changes are ignored. A second unload also never runs cleanup, because Unloaded was already removed.

My fix is to leave Loaded subscribed permanently and let XComboBoxLoaded re-attach the other two handlers. I use a -= then += pair so that the first load does not double-subscribe what the constructor already added. That pairing keeps each handler attached at most once across any number of cycles. I considered re-adding Loaded inside the unload handler instead, but that is circular and easy to get wrong. Keeping Loaded permanent is simpler. The constructor's doc comment and the unload comment need updating to describe the new lifecycle. A test should load, unload and reload the control and check two things. First, after reload a StatusChanged event triggers ItemContainerGeneratorStatusChanged exactly once. Second, a second unload still runs cleanup and clears EditableTextBox.